The dungeon generator has misspelled private method names: GenerateCollidors should be about corridors, and FindClosetRoom should mean closest. The names mislead readers and make searching harder. They should be spelled correctly with no change in behaviour.

SimpleDungeonGenerator has two misspelled private methods. GenerateCollidors joins each room to the next in sorted order, giving n rooms n-1 corridors. FindClosetRoom returns the nearest room by Manhattan distance between integer centres. It returns null when there is no other room or when every room is 1000 or more away. The typos suggest "colliders" and "closet", which is confusing in a Unity project where colliders are a real concept. I will rename them to GenerateCorridors and FindClosestRoom. Because both are private, only call sites inside this class can be affected. The GenerateCollidors call after SortRooms has to change to match. FindClosetRoom's callers also need a check, probably within the same class.

The rename should not touch method bodies, order of calls or the null and distance semantics. The only risk is a missed reference, and the compiler will catch that. No new test is needed. An existing generation run should still produce the same rooms and corridors. A similar naming cleanup is happening in the skinned mesh combiner, so this fits that effort.